In HueShiftController.Start, the local variable named gameObject hides the component's inherited gameObject property, and the array is called only "components". This makes the method easy to misread. The locals should get names that say what they hold, with no change in behaviour.

Start looks up the object named "AboveScrollCamera" and stores it in a local called gameObject. That name shadows the MonoBehaviour's own gameObject property, so a reader, or a later edit, can easily mix up the camera object with the object this controller sits on. The method then collects that object's CameraEffect components into an array named components. It loops over them and keeps the last one whose EffectMaterial.name equals matName, as the existing comment notes. The names don't say which object or which components are meant.

I'm only renaming the two locals, to aboveScrollCamera and cameraEffects. The lookup, the loop bounds, the comparison and the "last match wins" behaviour all stay the same. I'm not changing that behaviour here, because this is a naming cleanup and nothing more. Since the names are local, no other code needs to change. Tests should confirm that effect still ends up as the last matching CameraEffect, and stays null when nothing matches.